Navigation properties on the service models, such as SparepartSparepartFK and ShopLocationSellerFK, crash with an index-out-of-range error when a foreign key points to a row that no longer exists. Callers should get null for a missing related record, as they already do when the key is unset. Then one dangling reference no longer breaks a whole page or API response.

Each lazy navigation getter first checks whether the foreign key is set, for example SparepartFK<1 or !SparepartPriceFK.HasValue, and returns null if not. Otherwise it runs a SELECT by EntryID through a DTO helper such as Sparepart_X and takes [0] of the result. If the referenced row has been deleted, or was never there, the query comes back empty and the indexer throws. The unset-key path already yields null, so a missing row should do the same. I'll use FirstOrDefault() instead of [0]. That needs a using System.Linq in each file, and it works as long as the _X helpers return an IEnumerable, which they probably do since they are indexed today. I'd rather not add count checks in every getter.

One edge case matters. When nothing is found, the backing field stays null, so the ?? cache misses and the query runs again on the next access. I accept that. The same pattern repeats across many model files, including blocks inside #if REPEAT, and I'll change all of them. A test should show that a getter with a dangling key returns null rather than throwing, and that a valid key still returns the related entity.